Buildings placed in the local planet's factory are never drawn. The running game has nothing that renders them, so the planet's structures stay invisible. Each new game should own an instancing renderer that draws the local factory's buildings every frame and is released when the game ends.

At the moment GameData's construction for a new game sets up the space sector and the trash system, each created and then given Init. Free releases the trash system and clears the local planet and star. No GPU instancing manager lives on the game, so GameMain's LateUpdate has no way to feed factory buildings to renderers. I will give GameData a public gpuiManager field. It is created and initialised right after the trash system. In Free it is freed and set to null, which matches the null-checked pattern already used for the trash system. Because the field lives on GameData and not in a static, it is made with the game and dropped with it. After End, a reference to the old manager no longer points at live renderers.

The GameMain LateUpdate hook that refreshes, updates and renders has to null-check gpuiManager, since data can exist before or after the manager does. The test needs to pin down several things. A fresh game shows zero instances. Adding two entities gives two instances, and the assembler's object id and position end up in its model's renderer. Removing one entity leaves one instance. No exceptions are raised, and after GameMain.End the manager's objectRenderers is null.